The database connection helpers (placeholder resolution, the "use SQL client" flag and the EMH connection string) can only be called on the old Covist A2k connection type. Tenant code is moving to the TNT model classes, so a TNT.DatabaseConnection cannot use them without going back to the legacy type. These helpers should work directly on TNT.DatabaseConnection and behave exactly as they do today. The old A2k tenant namespace should no longer be needed here.

Every extension method in DatabaseConnectionExtensions takes `this Covist.A2k.DatabaseConnection`, which is why the file imports MelvoRa.Covist.A2k.Tenant. GetResolvedConnection reads ConnectionString, resolves placeholder names without regard to case, and returns a MelvoRa.Gemini.Tenant.DatabaseConnection. SetUseSQLClient stores a bool under the tag "DB: UseSQLClient". UseSQLClient returns false when that tag is missing and otherwise casts the tag value to bool. GetConnectionStringForEmh rewrites the string only for DB type 0 with the flag set, and returns every other string unchanged. The surrounding work is replacing legacy namespaces with TNT and TC model classes, and these helpers still point at the old type.

I plan to change the receiver type to TNT.DatabaseConnection in place and keep the method bodies as they are. The alternatives would be duplicate overloads or an adapter, and both would keep the Covist dependency alive. The bodies only use ConnectionString, SetTag, HasTag and GetTag, so I need to confirm that TNT.DatabaseConnection exposes those same members with the same meaning. The same check applies to whatever field GetConnectionStringForEmh uses for the DB type. The return type of GetResolvedConnection stays MelvoRa.Gemini.Tenant.DatabaseConnection. After dropping the using, I still need to check the rest of the file and every caller for remaining Covist.A2k references, because those will no longer compile. Tests should cover these points: the tag round-trips, a missing tag reads as false, placeholders resolve regardless of case, and the EMH string is unchanged unless the type is 0 and the flag is set.